The folder attributes form no longer builds. It refers to an item-kind value for list rows and an "apply to" choice that nothing defines. Without them, opening a folder by activating its row and choosing what attribute changes apply to both fail. Both need to work again.

When a row is activated, the activation handler casts the first selected item to FilesListViewItem and compares its ItemType against ItemType.Folder. It only navigates the combo box when the row is a folder, so files do nothing. Nothing defines a Folder value under that name. I'll define the kinds as a public ItemTypes enum with Folder and File in PowerRenamer.UI, next to FilesListViewItem, and compare against ItemTypes.Folder. The plural name keeps the enum apart from the row's ItemType property. The list item class in PowerRenamer.Objects gets its own internal FileFolderItemTypes, so the two kinds don't collide across the namespaces this form imports.

The form also needs an "apply to" choice. I'll add a public Mode enum in PowerRenamer with Folders, Files and FoldersAndFiles. The values must follow the order of the Apply-to combo's items, because code probably maps the selected index straight onto Mode. Reordering either one would silently apply changes to the wrong kind of item. A test should check two things. Activating a folder row navigates to its FullPath, and activating a file row does not. Each combo index should also yield the matching Mode.